In PlayerCtrl, two spots still use placeholder local names that say nothing about what they hold. The speed-boost particle spawn keeps its instance in a local called `gameObject`, which shadows the inherited MonoBehaviour property. The DL ultimate pillar placement keeps its random roll in `num`. I'd like both locals to have descriptive names with no change in behaviour, so the code reads clearly and nobody confuses the particle with the player's own GameObject.

In the speed-boost routine, when neither `gameOver` nor `gameOverKrece` is set, the code instantiates `speedBoostPartikl` 0.7 above and 1.5 behind the player. It stores the result in a local named `gameObject`, parents it to `AnimatingPlayer` and destroys it after 3 seconds. That local hides the `gameObject` property every MonoBehaviour inherits. Inside this block, "gameObject" therefore means the particle and not the player, which is easy to misread and could cause a wrong edit later. I'll rename it `speedBoostPartiklPojava`, which fits the existing `DL_UltimatePillarsPojava` naming for spawned instances.

In the pillar code, `num` holds `Random.Range(0f, 4.9f)`, and the switch uses it after truncation to int. I'll rename it `randValue`. The comment above the switch already explains the 0 to 4 range and that case 0 leaves the pillar at the player's x, so the name only needs to say it is a random draw. I'm not touching the range, the cast or the cases.

Both are purely local renames inside their own blocks. No other member or caller refers to them, so nothing else has to change. After the rename, the old name `gameObject` inside that block resolves to the inherited property again, so I need to check that every use of the particle was updated, and there are only three. A behaviour test would assert that the particle still spawns at the same offset, is parented to `AnimatingPlayer` and is destroyed after 3 seconds, and that pillar x positions per rolled case are unchanged.